After login the main window comes up maximized, but its status strip does not show who is logged in. The strip should display the current user once the main window appears, so operators can see at a glance which account the session belongs to.

Today ShowMainWindow reloads the document for the logged-in user and maximizes the form, and nothing else. The status strip's user item is never updated after login. The item probably gets its text from the logged-in identity, but IDBFactory.Identity has only a getter, so the login never records who logged in on the identity. I need two things. First, the login path sets communication.DBFactory.Identity to an HsIdentity whose OperCode is GlobalData.account. That means giving the interface property a setter. Second, after maximizing, ShowMainWindow fetches the user item from AddInController.AddInWorkItem.Items by its key and calls setText with the form width and an empty string.

I do the refresh in ShowMainWindow instead of somewhere in the login form. The item's width-based layout needs the final maximized width, so the call must come after WindowState is set. The ordering also matters in another way: Identity has to be set before the main window shows, or the item would render empty. The Get by key returns null if the item is not registered, which would throw. That still needs a check. A test should pin down that after login the identity's OperCode equals the account, and that the strip text reflects it.